In the panels that refresh on show, the local flag for "parent is an AnimationPanel that is not animating" is named isAnimating, which says the opposite of its meaning. Readers misread when the labels refresh. Rename it so the name matches the condition, keeping behaviour the same.

The flag in this visibility handler is true only when Parent is an AnimationPanel and that panel's IsAnimate is false. The comment above it already says so. Yet it is called isAnimating, so the guard that refreshes lipsLabel (driven by WorkArea.Instance.IsLipsPositionChanged) reads as "refresh while animating", which is backwards. The logic itself is correct; only the name misleads. So I'm renaming it rather than negating the expression, since inverting the logic would change when the labels update.

I'll call it animationIdle. The other panels use the same test under different names, curState and bAnimationMode, and I'm renaming those to animationIdle and bAnimationIdle so all three say the same thing. For the options panel, its comment that mentions curState needs updating too. Nothing else should move: the null and non-AnimationPanel cases still give false, and the DesignMode guard stays. Any test only needs to confirm that labels refresh when the parent is idle and not while it animates, which is the same as today.